The DENOM credit and experience helpers, and the keno code that calls them, are full of casts to long and float on values that already have those types. This clutter makes the money and experience arithmetic harder to read and review. It should be cleaned up without changing any results.

Several expressions cast values to the type they already have. ADDEXP and ADDCERDITO cast the EXPERIENCE entry to long. DENOM_LONG_CREDIT_KENO casts s_credit to long before multiplying it by s_denom. The credit formatter casts CREDIT to float before scaling by s_base. In KENO_CS, results of long.Parse and ObscuredPrefs.GetLong are wrapped in (long), although both already return long. I want to drop all of these casts so the arithmetic reads plainly.

The risk is a cast that is not actually redundant. If EXPERIENCE held ints, dropping the cast in ADDEXP would make the multiplication by EXP_MULTI run in int and could overflow before widening. So I still need to confirm that EXPERIENCE is a long array. s_credit must be integral for the code to compile without its cast. If it is an int, the product still widens to long through s_denom, which I should also confirm is long. A test should check that ADDEXP, ADDCERDITO and DENOM_LONG_CREDIT_KENO return the same values as before for each DENOM index, including large multipliers.